In the fee-type key setter, a local flag is named `changedImat`. The name gives no hint that it decides whether the parent gets notified after the primary key changes. Sibling classes in the Planning namespace are being given clear, consistent flag names, and this setter should match so readers can follow the logic.

In the setter for `APPLANFEETYPEKEY`, two locals are set when the incoming value differs from the stored key. `changed` drives the property-changed notification. `changedImat` is set last, after `IsValid` and `IsLoaded` are cleared, and later gates the call to `NotifyParent()`, which lets newly added children update their foreign keys. The meaning of "Imat" is unclear, so the flag's purpose only shows by reading down to where it is used. I'll rename it `notifyParent` to say what it controls. That matches the naming going into the applicant, application-type-category and associated-property key setters.

This is purely a rename. Both flags are still set under the same condition, the empty-value branch is untouched, and `NotifyParent()` still fires only when the key actually changes. I'll check that no other references to the old name exist in this file. A test could pin that a different key triggers parent notification and an identical key does not.